Some local variable names in the printer service code say nothing about what they hold. In PrnNVlogo the encoder is called nvLogo, and in the ping-status branch the message is called cls_cnt_txt. Rename them so readers can follow the code. Behaviour and output must stay exactly the same.

In PrnNVlogo, an ASCIIEncoding instance named nvLogo turns the FS p byte sequence (0x1C, 0x70, 0x01, 0x00) into a string and appends it to strOutputData. The name suggests the object is the logo itself, but it is only a text encoder, so I'll call it ascii. In the ping check, the switch over IPStatus returns "IP地址无法连通" for DestinationHostUnreachable and otherwise the enum name. Its result goes into cls_cnt_txt, an unclear name that hides that it is the status text. statusText says what it holds. A companion service has the same kind of rename (allsql to products), so this belongs to a wider readability pass.

Both variables are local, so nothing outside these methods has to change. I'm not touching logic, byte values or message strings. That includes the "ERR:" + ipadress1 + "," prefix, and I'm leaving the misspelled ipadress1 as it is to keep this change to the two names. A test should check that PrnNVlogo still appends the same four bytes and that an unreachable host still produces the same ERR message.